Money fields typed with a currency symbol or thousands separators, such as "$1,250.00", silently become 0 for the unit value and the bank value. Users should be able to enter amounts as they are normally written for their locale without the entered value being lost.

The string setters for UnitValue and the bank value call decimal.TryParse with only the text and the output field. That overload uses the default number style, which accepts a decimal point, sign and group separators but rejects currency symbols. When parsing fails, TryParse writes 0 into _decUnitValue or _decBankValue, and the comments confirm that bad input becomes 0 without any error. So a value pasted or typed in currency format is quietly lost.

I plan to use the overload that takes NumberStyles.Currency and CultureInfo.CurrentCulture. Currency style accepts the symbol, thousands separators, and parentheses for negatives. Tying it to the current culture keeps the decimal separator consistent with what the user sees. InvariantCulture would mishandle comma-decimal locales, so I am not using it. The silent zero on input that still fails stays as the comments describe. A test should set "$1,250.50" under en-US and expect 1250.50, and check that plain "12.5" still parses.